The analytics event table `analytics_send_str` is declared but never filled, so any code that reads a category, action or label for one of the 95 analytics events hits a null. Every event needs a readable set of three strings, so analytics sends work without crashing.

Right now `analytics_send_str` is a bare `string[][]` field with no initializer. Any lookup of an event's category, action or label therefore dereferences null. It sits three lines below `analytics_item_req_val`, which is sized 95, so 95 events with three strings each is the shape to fill. I don't have the real event names, so I'll give each entry a self-describing placeholder. Each one is built from the field name, the event index and the slot 0–2. That way a logged event still says which index and slot it came from. An empty string or null would hide which event fired.

I'll use an inline field initializer built with `Enumerable.Range`/`Select`/`ToArray`, fully qualified, so the file needs no new using. This matches the way `item_shop_tbl` is being filled in another file. I still need to check whether any constructor or loader later assigns this field and would overwrite the placeholders. A test should check that there are 95 rows, each of length 3, and that no entry is null.